The server sends protocol messages with PostProto, passing the receiver as a bare number such as 195, 179, 144, 62, 61 or 67. Nobody reading DataSyncManager can tell who receives team info, game progress, server sync, tech challenge student data or map sync without looking the numbers up. That makes routing mistakes easy to make and hard to spot in review. Every one of these calls should name its receiver through the existing UserID identifiers, so the audience of each message is clear from the code. Every message must still reach exactly the same receivers as it does now.

Right now DataSyncManager hardcodes receiver IDs in every PostProto call. Team name and logo info goes to 195, 179 and 144 in turn. Current progress goes to 179, and server sync goes to 195. Tech student data goes to 62 and then 61, and the map sync goes to 67. The comment above the team info sends says "the same message goes to three receiver IDs in sequence", but it cannot say who those receivers are. The numbers carry the meaning, and nothing in the code explains it.

The UserID type already holds named members for these receivers. CLIENTS_ALL, RECORD_CONTROL, VIDEOJUDGE_CLIENT, ChallengeClient_Blue, ChallengeClient_Red and ServerMap each correspond to one of the literals. So I replace each literal with its UserID member instead of adding local constants or a new lookup. Local constants would only repeat what UserID already defines, and they could drift from it. I still need to check that each member's value is exactly the number it replaces, because the point is to keep routing unchanged. The uncertain cases are 179 against 144 and 62 against 61. The blue and red pair is where a swap would be easy to miss, so I keep the send order and match each ID to its member carefully.

The same literal pattern shows up all over the codebase. Other managers and envs send to 195, along with 60, 143 and 200. Those should move to CLIENTS_ALL, ServerUI, SITELIGHT_CLIENT and RMAR_ALL in the same pass, so no bare receiver numbers are left behind. Some comments still mention "user id 195" or "target 195". They probably need rewording to match the new names, or they will be confusing. After the pass I should search for any PostProto calls that still take a numeric third argument.

Behaviour should not change at all. A useful test would capture each outgoing message and check its receiver ID against the old value. That matters most for the three team info sends, where order counts, and for the blue and red tech challenge pair.